The patch report grouped by device group crashes in two situations: when a device belongs to more than one group, and when a patch's host is in no group. The report should still be produced in both cases, so that one such device does not stop it for everyone.

Right now I build devicesToGroups by walking each group's devices from csDevices.GetDevicesForGroup and calling Add with the friendly name as the key. A device in two groups hits Add a second time with the same key, and that throws. Later, when I bucket patchInfos, the indexer lookup on Hostname throws KeyNotFoundException for any host that has no group entry. Either way the whole report fails.

The fix keeps the dictionary as a one-to-one map and guards both spots. Before adding, I check ContainsKey, so a device in several groups is reported under the first group the loop reaches. In the patch loop I use TryGetValue and skip a patch whose host has no group. I could list a shared device under every group, but that means changing the value type of the map and counting its patches more than once, which goes beyond this fix. Tests should cover three cases: a device in two groups lands only under the first group, an ungrouped host's patches are left out with no exception, and normal grouping is unchanged.